Several call sites in the converter use explicit casts that add nothing, because the value already has the required type. The COS parent is cast to IRepositoryObjectServiceProvider before Service<> is called, and the Root instance is cast to IDWCoreAdministration. These casts clutter the code and hide its real intent. Remove them without changing behaviour.

In this method the repository registration comes from casting context.COS.Parent to IRepositoryObjectServiceProvider and then calling Service<IRepositoryRegistration>() on it. The Root instance chansoapImp is also cast to IDWCoreAdministration before it is assigned to administrationRepository. Since I am dropping these casts, Parent must already expose Service<> through its declared type, and Root must convert to IDWCoreAdministration implicitly. If either is false, the compiler rejects the change, and it is probably that type change in other files that makes the casts redundant. Removing the cast keeps the same object reference, so the login call and the code that creates the missing interface behave exactly as before. That includes the case where Login throws and the result ends up No.

The same cleanup runs through the related files as well. The cast of context.Context.Messages to IMessages goes, and so does the cast of list to the Olap IList before Model is set. I keep the edits to removing casts and change no logic. The existing tests should pass unchanged. A build that compiles is the main check that the declared types support each call.